The grid-loading method in the NVR client's device list is spelled LoadXML2DataGird, with "Grid" misspelled. Several comments refer to it by the same misspelling, so the typo spreads wherever someone reads or searches the code. Anyone looking for the method by its proper name won't find it, and the wrong spelling looks careless in a public method. The method should be named LoadXML2DataGrid, and every comment that refers to it should use the correct spelling. Behaviour must stay exactly the same.

LoadXML2DataGird is a public method that takes a device.xml path and fills the grid from it. If called off the UI thread, it marshals itself through a Ctrl_Invoke delegate that points back at itself. The name appears in six places in this file. One is the declaration, and another is that delegate construction. The third is a call inside the block that builds the path under C:\ProgramData for the selected server and loads it when bDisplay is set. The rest are comments: the summary on m_strArrXml, the ordering note about the firmware queries, and the note in the ChNo slot code that reuses xmlDoc and replaces what the loader loaded.

This is a plain rename, so I'm not adding a forwarding method with the old name. Keeping both names would leave the typo in place. Before renaming, I need to search the whole project for other callers. The method is public, so other classes such as NVRClientMain could call it, although here I only know of the call inside this file. I'll also check for reflection or string-based lookups, since the compiler won't catch those. The delegate has to be updated together with the declaration, or the Invoke path won't compile. The comments change only so they stay accurate and searchable.

There is no logic change, so the main check is that the build succeeds. After that I'll confirm the grid still fills when the load starts from a background thread and goes through Invoke. I'll also confirm the firmware queries still run after the load, in the same order as before.